Several view models open a "preferential" help link, and each carries its own copy of the same browser-launch logic: try the default handler, then retry http links in Internet Explorer, else ignore silently. These copies should share one URL-opening behaviour so they stay consistent and can be fixed in one place.

Right now OpenPreferentialUrl in this view model hands its constant URL to System.Diagnostics.Process.Start. If that throws, it checks whether the URL starts with "http://" and retries with iexplore.exe. A second failure is swallowed, so the click just does nothing. The same block, with only small wording and namespace differences, sits in at least three other view models. I'd rather not keep patching four copies whenever the launch approach needs to change, for example if a hard-coded iexplore fallback stops being appropriate.

I'll call the shared Quabevo.Core.Common.SOACaller.HttpHelper.OpenUrl from every one of these methods. I still need to confirm that helper keeps the current behaviour: it must never throw back to the UI and must handle a failed default launch. The URL constants stay as they are. If the try/catch was the only thing using the System namespace here, that using directive probably becomes unused. A test of the helper should confirm that a failing launch does not throw.